On launch, the day's fortune shown is the first sign's, not the sign the player saved. It stays that way until the fortune is set again. Resetting all data has the same problem. The fortune should match the saved sign from the very first frame, so players never see someone else's fortune.

At startup, GlobalData calls SettingFortune before InitGameData. The existing comment admits that SettingFortune reads whatever SignType happens to be in memory. Only InitGameData loads the saved sign type, so the fortune is always chosen for the default sign. DeleteAllData uses the same order. The fix is to call SettingFortune after InitGameData in both places and update the comment. I could have SettingFortune load the sign type itself, but that would duplicate what InitGameData already does. It would also leave two places that could disagree. Fixing the order is the smaller and clearer change. systemTimeErrorFlag is still reset before InitGameData, as before.

Nearby, the string that is rebuilt from the cat array starts from savedGettingCatThisTime instead of empty. That probably carries old content into the new value, so it should start as "".

The test needs a fortune file where the first sign's values (1,1,1) differ from the others (3,5,2). It saves sign 5, restarts, and checks that the first frame shows 3,5,2 and not 1,1,1.